Time conversions in the DXMXML code build TimeSpans from hard-coded tick counts such as 600000000L per minute and 10000000 per second. These magic numbers are easy to mistype and hard to check by eye. The conversions should say what they mean, with unchanged results.

In this file the reset register period turns minutes into a TimeSpan by multiplying _Reset by 600000000L. Reset * 600000000L does the same when the description text is built. The value is correct, since one minute is 600,000,000 ticks at 100 ns each. But a reader has to count zeros to confirm it, and a dropped digit would compile without complaint. The framework already exposes TimeSpan.TicksPerMinute as a long with exactly this value, so I use it in both places. This is clearer than adding a local constant or switching to TimeSpan.FromMinutes. FromMinutes would take a double and could round differently, while the long multiplication keeps the arithmetic the same.

The seconds-based conversions elsewhere, meaning the on/off time setters and the Poll and freshPollTime handling, get the same treatment with TimeSpan.TicksPerSecond. The result then reads the same way across the project. A test should pin that a reset of 90 prints "01:30" and yields 1 h 30 m. A reset of 1440 should still print "24:00". A poll of 1.5 seconds should still give 15,000,000 ticks.